The unit enumerations in the SI quantity types now use one consistent set of names, such as MicroSeconds, Milliseconds, mm3perst, bar, percentage, scalar and count. The old aliases (uSec, uLperFiveHun, BarG, Percent and similar) are no longer accepted, so the A259 v2 test plan no longer builds. The MDP result and configuration code must use the current unit names. Defaults, result points, stored values and rounding must stay as they are: microsecond pulse widths, quantity rounded to 2 decimals with a zero second value, and the same default decrements and tolerances.

This class builds its ResultPoint entries, the MDP defaults and the stored results with unit names from the older vocabulary. Pulse widths use Time.Units.uSec. Quantities and the delivery variance use Delivery.Units.uLperFiveHun. The pressure tolerance uses Pressure.Units.BarG and the interval target uses Fraction.Units.Percent. The quantity types now expose a single canonical set of enum members. The sibling state classes in the same test plan are moving to it too: mSec and MilliSeconds become Milliseconds, mm3 and cu_mm_pump become mm3perst, Whole, NoUnits and Natural become count, Fraction becomes scalar, and C becomes degC. As long as this file keeps the old identifiers, the plan does not compile.

The fix is a mechanical rename to the canonical members. uSec becomes MicroSeconds, uLperFiveHun becomes mm3perst, BarG becomes bar and Percent becomes percentage. I could keep the old names alive as aliases in the unit types. That would leave two spellings for one unit, and it works against the sibling files, which are moving to the single vocabulary. Where the new name differs in meaning as well as spelling, the mapping still has to come from how the unit types define it, not from guesswork.

These substitutions are not all simple spelling changes, so I need to check them. uLperFiveHun reads like microlitres per 500 shots, and mm3perst reads like mm3 per stroke. If those are different quantities, then rounding GetValueAs(Delivery.Units.mm3perst, 2) in StoreResults, the 0.5 default in m_DelVariance and the 0.2 no-delivery threshold in the state classes would all sit on a different scale. BarG against bar raises the same question about gauge versus absolute pressure for the 5.0 tolerance. I still need to look at the unit definitions to confirm what the old names resolved to. I also need to confirm that MicroSeconds, mm3perst and percentage carry the conversion factors the old members had.

Persistence is the other edge case. StoreResults writes values through SIGeneric.ToStringTagId, and Load reads them back through xfile.GetValue<Time> and GetValue<Delivery>. If the tag text embeds the unit name, files written before the rename may carry tags the parser no longer knows. The parse path still needs a look to see whether old tags are still understood. Behaviour around that path stays the same. The pulse width is still rebuilt from its microsecond value and stored in microseconds. The quantity is still rounded to 2 decimals with a zero second value. The measured pulse width and quantity are still rounded in place before Store, so storing twice writes the same values.

Two comments mention a unit name that changes: the one saying the pulse width is stored in uSec, and the one saying the quantity is stored in uLperFiveHun. I will update it to mm3perst. The line about pulse widths being kept in uSec still describes microseconds correctly, so I leave it. Beyond this file, every remaining use of the retired names across the project has to move to the new spellings as well, including the Flow and Temperature members used in the delivery test plan. A project-wide search for the old identifiers is the way to be sure none are left.

A test should pin down that the defaults read back unchanged. m_MaxDecrement should be 200 µs, m_MinDecrement 50 µs, m_MinPulseWidthDmnd 100 µs, m_PressureTol 5.0 bar, m_DelVariance 0.5 mm3perst and m_DelIntervalTarget 50 percent. A round trip through StoreResults and Load should return the same pulse widths, and quantities rounded to 2 decimals. If old result files must stay loadable, a fixture written with the earlier unit tags should also load to the same numeric values.